The test suite checks the AdjSamePNCheck flow with only a city filter (CityID=3). It never checks the flow when the caller also narrows the run to particular cells. A regression there, such as a cell list dropping the expected same-PN neighbour pair, would go unnoticed. I want the suite to cover that case.

The test already confirms that Flow("AdjSamePNCheck", "CityID=3") returns one row, A1:A3:10, read from relatedSector, tgtRelatedSector and pn. Parameters are passed as semicolon-separated key=value pairs. A cell restriction is probably given as CellOid with a comma-separated list, but I still need to check how the flow parses that key. If the filter matches one sector too strictly, or the list split fails, the result could come back empty or the pair could be lost.

I'll add one assertion beside the existing one, not a separate test, so both read against the same fixture data. It passes CityID=3;CellOid=A1,A3 and expects the same single row, A1:A3:10. Listing both ends of the pair pins down that restricting to the involved cells keeps the row and adds nothing. A case with only one side of the pair listed would be a useful follow-up, but its expected output depends on the filter's semantics, which I haven't confirmed.